The SkillFLXL skill has two bugs. First, every hit window deals the damage of the first window, so later windows that should hit harder or softer never use their own hurt values. Second, when the skill is destroyed mid-cast, the collider of its current effect keeps running and can go on hitting targets. Each window should deal its own damage, and teardown should fully stop the active effect's collider.

In the damage handler, fi._damage is always set from m_lstHurtValue[0], whichever window caused the hit. Per-window data already lives in parallel lists, and m_lstIsHit marks which windows have started their collider. So I pick the latest window whose flag is true and use that window's hurt value, still negated. I scan the whole list and keep the last true index instead of breaking on the first match, because earlier windows stay flagged after they start. Taking the first true entry would bring back the old behaviour. If no flag is set yet, the index stays 0, which matches today's fallback. This assumes m_lstHurtValue is at least as long as m_lstIsHit, which I should confirm where the lists are filled. A test should check that a hit during the second window deals the second hurt value negated, and that a hit before any window starts still uses the first.

In Destory, modCollider is stopped, but the effect looked up by m_iNowEffectId keeps its ColliderProperty running. I look the effect up through EffectManager and stop its collider when the lookup returns an effect, before base.Destory(), so nothing hits after teardown. I'm also correcting the shake comment: it claims later casts never shake, but the engineer's premise is that each cast gets its own instance of the skill. I should verify that before relying on the new comment.